When a photo's aspect ratio differs from the target size, the resized output has the whole picture shrunk inside the canvas with empty transparent margins, whose final colour depends on how ImageMagick flattens them. The output should instead fill the whole canvas with the centred part of the photo.

Right now the resize step clears the canvas to transparent, then draws the entire source image, from 0,0 at full srcImage.Width and srcImage.Height, into a rectangle placed at x,y with size resizeWidth by resizeHeight. That letterboxes the picture, and whatever is left outside that rectangle stays transparent. I want a centre crop: the destination becomes the full 0,0 to resizeWidth,resizeHeight area, and the source becomes the region starting at x,y with width srcImage.Width - 2x and height srcImage.Height - 2y. I keep imgAttr as it is. The other drawing routine gets the same treatment with mx, my, ox and oy, so both paths behave alike.

The catch is that x and y now act as source-pixel offsets, not destination offsets. I still need to check how they are computed above this point. If they stay negative, or if 2x reaches the source width, the source region would be invalid or would grow past the image. A test should resize a wide image and a tall image and confirm the corner pixels are opaque and the centre matches the source centre.